The spooler fix step decides whether the spooler started by comparing the freshly read service status with a bare number, 4. Nothing says that 4 means "running", so the check is hard to read and easy to break. The outcome should be judged against the named running state from the Windows service definitions, so the intent is clear.

In the fix path, diagnosis stores the spooler state as a string. A fix entry is recorded only when that stored state is non-empty and is not "Running". The success flag passed to UpdateFixResultInfo is currentStatus == 4. The refreshed status is read as a number, and 4 is the Windows value for a running service, but that meaning lives only in a comment. I want the comparison to use NTServiceState.ENServiceRunning from the WindowsNTSDK namespace, so the file needs that using directive. The comment should then say "a running spooler counts as started" instead of citing the number. I still need to check that currentStatus is a type that compares directly with that member. If the member is an enum and currentStatus is an int, a cast may be needed.

The gating condition stays exactly as it is. It still tests the diagnosis-time string and not the fresh read, so the conditions under which an entry is recorded do not change. The same cleanup of magic numbers is happening in other files, and this fits with it. A test should show two things. A refreshed status equal to the running state records a started fix. Any other status, for example one of the stopped or pending states, records a failure. Both apply only when diagnosis reported a known state other than "Running".